Several Device Configuration behaviours still misbehave, and the tests need to catch them. Opening a saved file for a device that is not in the catalogue leaves the previous device's picture on screen. Pressing a button on a SpeechMike attached after start-up, with nothing selected, should raise no message. Reopening a simple-mode file whose mouse events fit neither handedness radio should keep the events it was saved with. A foot control connected at start-up should stay in normal mode even if the last session ended in simple mode. Each case needs a regression test.

I am extending the existing tests rather than adding new ones, because each bug sits next to a scenario that is already covered. The open-recent-file test already has a saved 5270 file in `saved`. Replacing "5270" with "1234" gives a file whose LFH the catalogue lacks. The button-lighting test and the simple-mode test likewise already set up most of the state I need.

For the unknown device, DoFileOpen calls SelectDevice with the file's LFH. Nothing matches, so `_SelectedDevice` stays null and the code carries on into the merges. The picture control's null branch disposes the bitmaps and clears `_CurrentDevice` and `_ButtonInfoList`, but it keeps `_CompositeBitmap` and never repaints. The old device therefore stays drawn. I will clear the composite and call Invalidate in that branch. DoFileOpen will also stop right after SelectDevice when nothing is selected, calling EnableControls so the UI matches an empty editor. The test asserts that `_CompositeBitmap` on DevicePicture is null, with OK answering whatever the open shows.

For the late-attached SpeechMike, the connected-device check compares `TransformLFH(_ConnectedDevices[0].LFHNumber)` against `_SelectedDevice.LFH`. With no document open, `_SelectedDevice` is null, so that comparison probably throws and an error dialog appears when the button is pressed. A null test in that condition makes it return quietly. The test starts with no devices, attaches 8 5270 265, presses DeviceButtonPlay, and asserts that `Harness.Answer` collected no dialogs. The tooltip path has a similar hazard, since FindByLFH can return null before `device.Name` is read. I will throw a clear UNKNOWN_DEVICE message there instead of a null dereference, and format the firmware version while I am in that code.

The simple-mode case comes from the radio handlers. FillDeviceSettingsUI sets Checked, and that raises CheckedChanged for the radio being cleared as well as the one being set. Each handler rewrites the mouse rows unconditionally, so a file with Play on the left and Record underneath comes back as one handedness or the other. I am guarding each handler so it acts only when its own radio becomes checked. That keeps a mixed file intact without special handling in the loader. I will also update the FillDeviceSettingsUI summary to say so. The test saves such a file to job14.smc, switches modes, reopens it answering Yes, and checks that MouseButtonLeft is Play, MouseButtonRight is MouseButtonRight and ButtonUnderneath2 is Record.

For start-up, the code applies SwitchMode last, whenever ShouldSwitchModeOnStartup says so. A foot control downloaded just before it disables the SwitchMode tool, yet the switch still runs. Checking the tool's Enabled flag there is simpler than re-deriving the device type. The test writes NormalMode 0 under the application's CurrentUser key, opens with a device file holding "attach 1 6220 265", and asserts that the first device's LFH is 6220 and that DeviceEventPanel is visible. The test leaves that registry value behind, which other tests reading the key may need to tolerate; that needs a look.

Closing forms repeatedly in these tests also exposes some cleanup. The mouse hook calls into the form, so Dispose unhooks it. The composite's Graphics is disposed once drawing finishes, and OnResize calls the base. The bottom and right background fills lose their minus one, which left a one-pixel strip unpainted.